The fight and ability tests find the hero cards by bare cell numbers: 35 for hero two's fight cube and 27 for hero one's. Nothing says what these numbers mean, and the tests break silently if the board layout moves. The tests should refer to the hero positions by name so they stay readable and follow the board.

Right now the tests call CardOn(35) to get hero two's card and CardOn(27) to get hero one's. The victory test drags a card onto hero two. The defeat test sets hero one's health to 2 and then clicks that card. The ability tests check hero two's health and use it as an invalid target. These numbers are magic values. They copy a layout decision that belongs to the scene builder, _31_PlaySceneBuilder. If the builder ever puts the heroes somewhere else, these tests point at the wrong cell and fail in confusing ways. So I'll use _31_PlaySceneBuilder.hero1FightCube and hero2FightCube instead. The builder probably already uses those values to place the heroes, and I should check that they exist and are public before I depend on them.

I'm keeping Cell(33) and the Card(...) ids as they are. They are plain board positions or card identities, not named hero spots. The change has to reach the ability tests too, since they use 35 the same way. The tests should behave exactly as before. Victory and defeat still trigger, and hero two still rejects the aimed ability. Only the way the hero cells are looked up and the name of the turn tests' Sprite helper change.